The NC tool manager hides failures and leaves the NC out of sync. When the link drops while a tool or its offsets are being sent, the database rolls back but the call still reports success. A shank moved out of a magazine stays on the NC. A full setup sends tools but not their shanks and families. A tool whose first offset differs from its id is not always rejected when offsets are disabled. Callers need real errors and an NC that matches the database. The tests should lock these behaviours in.

Several adapter paths end by returning DataStructures.NO_ERROR no matter what happened. The send path calls ManageErrorAndTransaction(err, ...), which rolls back on a failed send, and then throws err away. So UpdateTool and UpdateToolOffsetId report success after a dropped link even though the stored tool is unchanged. The read paths do a similar thing: each tool's offset read overwrites err, so a later success hides an earlier failure, and the single-tool update ignores its offset read entirely. I will return err from these paths. For the loops, I will keep the last real error instead of the last result.

UpdateShank decides whether to send using the shank state after the update. A shank taken out of its magazine therefore never reaches the NC, and its old entry stays in NcShanks. I will check FindShankWithTools before the update and send if the shank was in a magazine before or after. The setup sequence sends tools but not shanks and families, so after a resync the NC has tools without them. I will chain UpdateNcShanks and UpdateNcFamily after UpdateNcTools and stop at the first error. UpdateNcTools also creates its own controller when none is passed and never disposes it. I will wrap that controller in a using block and recurse, so the remaining send logic stays in one place. GetShankMaxSpaceOccupied has its out parameters in an order that matches its comment, right then left. I will swap them to left, then right, and callers still need a check.

The consistency check with OffsetOpt off only flagged a tool when OffsetId1 differed from its id and both OffsetId2 and OffsetId3 were set. So a tool with only a mismatched OffsetId1 probably slipped through. The check should catch a mismatched OffsetId1 on its own.

The tests should pin each of these. The inconsistency test should seed a tool with only OffsetId1 = 5 and still expect OPTION_NOT_CONSISTENT_ERROR once the options are enabled one by one. The shank test should move shank 4 out with an empty DTONewNcShankModel and expect NcShanks to be empty. The resync test should assert that shank 1 and family 1 are present next to tool 1. The link-drop test should expect NOT_CONNECTED_ERROR from UpdateTool, and from UpdateToolOffsetId with OffsetId2 still null afterwards.